On the character and cutlass select screens, moving onto a new grid cell plays the select tick twice. Releasing a drag over the cell the drag has already selected also leaves the panel where it is instead of springing to that cell. Each move should tick once, and release should always settle.

When the closest cell changes, DisplayClosestItem calls GridPirateSelected and then broadcasts PLAY_AUDIO with SelectTick itself. The comment near the top of the selection code says that function already plays the tick on every call, so a cell change ticks twice. I will drop the extra broadcast and keep the tick in one place, the selection function, because it also fires for non-grid hits. The second problem is the release. When snap is true but the closest item equals previousClosestItem, which is the usual case after a drag, nothing runs and the panel never springs. For that case I will add an else-if branch on snap that calls only PositionGridSetDefaultPirate. Calling GridPirateSelected again would bring the tick back.

CutlassSelectScreenView has the same shape, so it gets the same change using GridCutlassSelected and PositionGridSetDefaultCutlass. A test should pin down three things: exactly one SelectTick per cell change, no tick on a release over the same cell, and that the release still repositions the panel.